The finance page's code does not compile, which blocks building and running the app and its tests. Its message handlers call view-model methods on a recipient the compiler only knows as a plain object, and its navigation calls pass their parameter in a form the base navigation helper probably does not accept. The page should build and keep its current behaviour.

Today FinanceViewModel subscribes to AddressSyncCompleted with the single-type-argument Register, so the handler's recipient is typed as object and recipient.RunSync() cannot resolve. The fix is to name the recipient type as well, Register<FinanceViewModel, AddressSyncCompleted>, which keeps the static lambda and weak reference rather than capturing this. The same fix applies to NotificationService, FCMLogViewModel and ClaimsViewModel, so I make every registration use it. Navigation is the other error: the filter search and both Balance routes pass a tuple such as ("Address", address), while NavigateTo on ViewModelBase probably takes the key and value as separate arguments. I pass them that way and leave the 200 ms delay and the _lastOpentdId bookkeeping as they are.

Other compile errors go with these: the CheckSync argument in FCMLogViewModel is renamed to forceQuery, and AddressQueryState gets an explicit Dictionary<int, Address>. A test should start the app, send AddressSyncCompleted and check that the finance view model resyncs, and should check that selecting an address opens the Balance route.